The print dialog and the other modal forms in the toolbox leave GDI objects and forms undisposed after each use. The print preview, its document and the dialog form all stay behind. Repeated use leaks handles, so these resources should be released once each dialog closes.

In this file, a handler creates `dlgForm`, shows it and breaks out of its loop, but the form is never disposed. The print routine creates `pd` (a preview form with `ShowIcon` and `StartPosition` set) and `doc`, wires `pd_PrintPage`, calls `pd.ShowDialog()` and returns. Neither object is disposed. `ShowDialog` does not dispose the form when it closes, so each print attempt leaves a window handle and a print document behind.

I will dispose `dlgForm` after the loop. For `pd` and `doc`, I will dispose both after `ShowDialog` returns, and also on the early return when `listRet` has no selected item. That path currently shows "Please choose a test item" and exits with both objects still alive. I am calling Dispose explicitly rather than using `using` blocks to match the explicit pen, brush, font and Graphics disposal being added in the chart and message-box code. A check should confirm that repeated printing, including the no-selection path, leaves the GDI and user handle counts stable.